The ArcGIS export produces several wrong results. A borehole's TVD values come out equal to its TVDSS values instead of being measured from the well datum. Seismic histogram JSON cannot be parsed on machines that use a decimal comma. The sample standard deviation is computed from bin lower edges. Shot point numbers go through a unit conversion they should not have. If any export stage throws, the output database is left unclosed, and tables already written cannot be read. I want these fixed, and I want tests that show each one stays fixed.

When the borehole row is filled, TVDSSAtFirstPoint and TVDSSAtLastPoint are converted from the trajectory Z values. TVDAtFirstPoint and TVDAtLastPoint are then converted from exactly the same Z values, so the two pairs always match. TVD should be measured from the well datum, so I subtract borehole.WorkingReferenceLevel.Offset from Z before converting. The test well's first point sits at elevation 25 and its datum is 25 above sea level. The main-borehole test should therefore expect TVD of 0 and -1100 and TVDSS of 25 and -1075. Having all four fields in one assertion makes it obvious that the two pairs now differ.

The histogram bins are built with a culture-sensitive string.Format. Under de-DE, the lower and upper bounds are written with a comma, which produces invalid JSON. Escaping the output afterwards would be the wrong fix. I pass CultureInfo.InvariantCulture to the format call for the line histogram, and the cube path needs the same treatment. The new test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It then parses both the line and the cube Histogram fields with JArray and checks the lower bound of bin 1. The expected values are 1 + 11/255 for the line and -5 + 10/255 for the cube, which follow from their value ranges and 255 divisions.

For the standard deviation, the loop weights each bin by valueRange.Min + i*binVal, which is the bin's lower edge. The average is built from bin midpoints, so the spread comes out biased. I use (i + 0.5)*binVal so the deviation uses the same midpoints. A line whose samples all equal 7 is a good edge case, because every sample lands in the first bin. I extend the existing seismic test to check that SampleMin and SampleMax are 7, SampleStdDev is 0, and bin 0 holds all 12 samples. I expect the zero-width range to behave at the midpoint, but the test should confirm it.

Shot points are currently passed through PetrelUnitSystem.ConvertToUI using the collection's Z-domain measurement. A shot point is a label, not a length, so I keep the raw value and drop the unused sampleDomain local. The existing assertions that SpMin is "101" and SpMax is "104" pin this.

The stage sequence runs inside a using block for the progress bar, and the close call comes after it. If a stage throws, the database is never released. I wrap the stages in try/finally so the close always runs. The completion log stays on the normal path and is skipped when a stage fails. The test I add keeps three traces for the line's four navigation points. The comment near shotPoints suggests that the line write then throws IndexOutOfRangeException, so the test asserts that exception. It then reads the Wellheads layer to prove the wells written in the first stage survive in a closed, readable database. I should make sure the progress object is still disposed before the close runs.

I also need to check the selection test. It currently calls p.Select, and I want it to add the ids to the set that a fresh ExportArguments starts with. That way the test exercises the default collection that new arguments share, rather than only the helper's path. How that set is shared across instances still needs a look before I rely on it.